Bubble and BubbleSpawner carry explicit casts that add nothing, such as casting `this` to BubbleBase before calling GetComponent, or casting a bubble to Bubble before calling Initialize. They make the code noisier and harder to read. The code should read plainly while behaving exactly as it does today.

In Bubble's split-bubble setup loop, each instantiated SplitBubble copies the sprite from this bubble's SpriteRenderer. The code gets that renderer through `((BubbleBase)this).GetComponent<SpriteRenderer>()`. Bubble derives from BubbleBase, and GetComponent is a Unity component method. Upcasting `this` therefore reaches the same GetComponent on the same game object, so a plain `GetComponent<SpriteRenderer>()` returns the same renderer and copies the same sprite. The PolygonCollider2D added afterwards still fits that sprite, so nothing changes at runtime.

BubbleSpawner does something similar: it calls `((Bubble)bubble).Initialize()`. Dropping that cast only compiles if the declared type of `bubble` already exposes Initialize. That is probably the case, because the cast is being removed, but I still need to confirm it. If Initialize is virtual on a base type, the same override still runs. No new test is needed. The existing split-bubble behaviour, with the sprite copied correctly, is what should hold.